When several mesh parts are merged into one batch, texture coordinates go wrong as soon as any part has no texture coordinates. The coordinates are packed back to back, so every later part's UVs shift onto the wrong vertices and textures look scrambled. Normals have a similar alignment problem when a part's normal array is missing or shorter. Each part's texture coordinates and normals should line up with that part's own vertices. Parts that lack them should leave zeros.

Right now MeshPartBatch builds the merged arrays with separate running offsets. Vertices go at pointOffsets, normals at normalOffsets, which come from normalCount, and texture coordinates at a textureIndex that only advances when a part actually has a TextureCoordsArray. The normals buffer is sized by pointCount, but each part's normals are written at an offset counted from the normal lengths. So if one part has no NormalArray, every later part's normals land on earlier vertices. Texture coordinates are worse. The buffer is sized by textureCount, and parts without UVs simply add nothing, so everything after them slides out of place. The existing comment already admits this.

The fix I want is to index every attribute by the vertex position. The normal offset becomes the point offset, because the normals array is already pointCount long and presumably holds three floats per vertex. Texture coordinates have two components per vertex, so the buffer becomes pointCount / 3 * 2. Each textured part resets textureIndex to pointOffset / 3 * 2 before it writes. Untextured parts then leave zeros in their slots instead of shifting their neighbours. I'd rather do this than track a separate UV offset, because the buffer can't stay aligned with the vertices unless it is sized per vertex. normalCount and textureCount are still computed. textureCount now only acts as the -1 "no textures" signal.

Edge cases still need a check. A part whose TextureCoordsArray is shorter than its vertex count should not overrun into the next part. A textureScale with no value still skips the UV write. Whoever reads this array, and any code that relied on its old length, needs a look. A test should mix textured and untextured parts and assert that each vertex's UV, after the part's transformation, lands at its vertex index.